In the launch helpers, the local holding the start settings is called `process`, which reads like a running `Process` object. The same goes for other unclear locals across the services. They should get names that say what they hold, so readers don't misjudge the code, and nothing about behaviour should change.

There are two helpers. One starts a file or the target of a shortcut with its working directory, and the other starts a .jar through java with "-jar" and the quoted path. Both build a `ProcessStartInfo` into a local named `process` and pass it to `Process.Start`. Because that name differs from a type name only in case, `Process.Start(process)` looks like it takes a process rather than the settings used to make one. I'm renaming the local to `processStartInfo` in both places. I'm not inlining the object into the call, since the file helper builds it before the branch that decides whether to call `Process.Start`.

This is a pure rename. The settings, the return values (`true`, `res = true`) and the catch stay as they are. In the other services I'm applying the same clean-up to names like `nowUtc` (the value is really `DateTime.Now`), `skipTime`, `aaa` and `_Converted`. There is nothing new to test. The build is the check, and existing tests for these launchers should still pass.